Pausing the game during a score power-up cancels its doubling. Opening the pause menu resets the score multiplier to the base level, so after resuming, the remaining power-up time no longer counts double. A pause should leave an active score power-up unchanged.

The method in Game that sets the multiplier levels computes ScoreMultiplierLevel from the store's "initialscoremultiplier" count and then assigns _scoreMultiplier = ScoreMultiplierLevel unconditionally. GuiMissions calls it when it opens as the pause menu, so a score power-up that is still running, with _scoreMultiplierTimer above zero, loses its doubled value. The method's own comment says the power-up multiplier is always twice the base level. So I want the assignment to check the timer: twice the level while it runs, the plain level otherwise. That is simpler than making GuiMissions skip the call in the pause case, and it keeps a recomputed base level in effect either way.

For the test, I start from the post-tutorial save and play long enough to pick up the first street's score power-up at z 48. Then I pause and resume. Both the pause and play state dumps should still list "score x2" under power-ups.